Transfers stop with an invalid-cast error whenever the FTP client returns a data stream that is not the concrete FtpDataStream type. The client only promises a plain Stream. Downloads, and uploads that open a write stream, should work with any stream the client returns, so they stop failing for reasons unrelated to the transfer itself.

FtpDownloadTask keeps remoteStream as an FtpDataStream. It fills the field by waiting on the Task<Stream> it gets back and then casting the result down to FtpDataStream. The task's own type only promises a Stream. If the client wraps its data stream or hands back another Stream type, the cast throws before any bytes are read, and the failure looks like a broken transfer. The comment saying the server stream already begins at startPosition still holds whatever the concrete type is.

A type check with a fallback path would keep the dependency on the concrete class for no gain. The better fix is to type the field as Stream and drop the cast. Before I do that, I need to confirm the rest of the class only uses plain Stream members such as Read and Dispose, and does not rely on anything specific to FtpDataStream. ChunkedDownloadTask has the same cast on OpenWrite, so its targetStream field gets the same treatment. A test should run a download and an upload against a client stream that is not an FtpDataStream. It should check that both finish and that the bytes match.